Several helpers in the data access layer lose or mangle data. Decimal and currency values come back as float and lose precision. Date values written into SQL lose their time of day. The deadlock retry can loop forever. Output parameters with a null value crash. JSON output breaks on backslashes and line breaks. Key=value strings containing '=' or missing a value fail. Numeric values go into SQL without any check on their shape. I want these paths to keep values exact, stop retrying after a few attempts, and reject malformed numeric input with a clear error.

The type-mapping switch sends Currency, Decimal, Double and VarNumeric all to typeof(float). A double such as 1.2345678901234 goes through a single-precision type and comes back rounded. Currency, Decimal and VarNumeric should map to decimal, and Double to double. The reverse lookup that turns a CLR type into a type name then needs a case for decimal. I'll return "double" there, and fold short and byte into the existing "int" branch so they stop falling through. The test should assert that get1Value("SELECT @x", 2.5m) comes back as 2.5m, and that the 14-digit double survives when converted to decimal.

The catch block retries whenever the message contains "Ejecute de nuevo la transacción" or "Rerun the transaction". It bumps rerunCount and sleeps 500 ms, but nothing caps the count, so a deadlock that keeps coming back spins forever. I'll add rerunCount < 2 to that condition. After that the exception goes down the normal non-retry path. I'm keeping the sleep and the message matching as they are.

In getValue4SQL, the numeric and boolean smart types only strip single quotes and semicolons before the value is placed into SQL text. I want anything that doesn't look like a number to be rejected. The pattern allows an optional sign, then digits, letters and dots, then an optional exponent. Letters stay allowed because booleans and similar tokens probably travel this path too. If the value doesn't match, it throws TbaxException with "Invalid value for getValue4SQL {0}." and the smart type. The date formatting below it uses yyyy/MM/dd on both the Oracle and SQL Server branches, so the time is dropped. I'll change the format to include HH:mm:ss. On the Oracle side the TO_DATE mask also needs HH24:MI:SS to match.

addOutParam calls aValue.GetType() directly, so a null value throws before any parameter is created. I'll pass typeof(System.DBNull) when aValue is null. Whether specificAddParam handles DBNull sensibly for each provider still needs a look.

cleanDataForJSON only escapes double quotes. A backslash already in the data then either swallows the next character or produces invalid JSON. Raw CR, LF and tab are also illegal inside JSON strings. Backslashes have to be doubled first, because otherwise the backslashes added when escaping quotes would get doubled too. After that come the quotes, then \r, \n and \t. Other control characters are still not handled.

The key=value parser splits on every '=', so a value containing '=' gets cut short. A pair with no '=' at all throws when it reads wKeyVal[1]. I'll split into at most two parts and treat a missing value as empty. The current code also escapes the value first and then truncates it to 2998 characters based on the length of the raw value. Escaping can lengthen the text, so the cut can land in the middle of an escaped quote and leave an unbalanced literal. I'll truncate the raw value first and escape it afterwards. The length check and the cut point stay at 3000 and 2998. Beyond the decimal round-trip tests, it would help to have tests for a value containing '=', a bare key, a value past 3000 characters, a numeric string that doesn't match, and JSON output for strings with backslashes and newlines.